On Mono, the translated prefix and suffix texts lose their leading and trailing spaces. This happens because the keys in the embedded language JSON get trimmed when they are loaded, so lookups fail or the text runs together. The language table should load with every key exactly as written, on every runtime.

ReadLanguages opens the embedded "I18n.languages.json" resource, reads all of it through a UTF-8 StreamReader, and hands the string to JavaScriptSerializer to get a nested Dictionary<string, Dictionary<string, string>>. Some keys, the prefix and suffix texts, have meaningful spaces at the start or end. Mono's JavaScriptSerializer trims them, so the keys in the dictionary no longer match what the lookup code asks for. I can't control that trimming, so I'll switch to DataContractJsonSerializer, which keeps key strings intact.

Its default dictionary format expects an array of Key/Value objects. I need UseSimpleDictionaryFormat = true through DataContractJsonSerializerSettings so that plain JSON objects map to the nested dictionaries. It reads straight from the stream and detects the encoding itself, so the StreamReader goes away. I'll leave a comment saying why this serializer is used, so nobody switches back. The file may still need the System.Runtime.Serialization reference, and the JavaScriptSerializer using may become unused; both are worth checking. A test should load the languages and confirm that a key with a leading or trailing space is still present unchanged.